The checkout cart page has no way to turn the cashier's keys into its own actions. Pressing the hang-order key, F7, should hang the sale. Keys meant for typing, such as digits, should pass through untouched. Esc is already raised once by the main window's global hot-key handling, so the cart must not raise it a second time.

Today the hot-key service only answers IsGlobalHotKey, which the main window uses and which already raises Esc. The cart view subscribes to the static KeyEventCenter events: PaySelected, OrderHanged, GoodDeleted, QtyAdded and the rest, each guarded by IsAlive. Nothing in the service is meant for the cart page to pass its keys to. So I am adding IsCartHotKey to the interface. The cart page can then hand each key to it, and it raises the matching event and returns whether the key was handled. I am not widening IsGlobalHotKey, because that would raise the cart's events while a pop-up covers the cart.

The tricky case is Esc. The cart should report it as handled, so it does not reach the code box, but it must not raise EscPressed again. Otherwise views like MemberDetailView, which listen for Esc, would cancel twice. A digit key must return false so it still types into the barcode box. The test pins down three things: F7 returns true and raises OrderHanged exactly once, Escape returns true with no EscPressed, and D6 returns false. It removes its handlers in a finally block, because the events are static and shared across tests.